When a level has a keyword property but no display-text property, looking up keyword and display information for that level throws KeyNotFoundException. A missing keyword is already tolerated. A missing display property should be tolerated the same way: the level should simply give no entry instead of crashing.

Right now the method fetches the keyword with TryGetValue on _KeywordOfLevel, so a missing keyword property leaves keyword null. The display text, though, comes from indexing _DisplayInformationOfLevel[level] directly. That indexer throws whenever the level has no display property registered. The existing comment already names this inconsistency. Further down, a null keyword makes the method produce nothing, so the intended contract seems to be "no entry" whenever a piece is missing.

I'll switch the display lookup to TryGetValue and return null early when it fails. I prefer this over building a KeywordAndDisplayInformation with null display text, because that path would still yield an entry whenever a keyword exists. Returning null matches what callers already get for a missing keyword, so they probably need no change, though I should check how they treat null.

Tests should cover four cases. A level with a keyword but no display property returns null without throwing. A level with neither property also returns null. A level with display text but no keyword still returns null. A level with both still produces the entry.